When the shop panel closes, it does not always shrink back to its own size before the hub starts taking keys again. It can stay partly stretched. The panel stretch also seems able to stall when the size change it has to make is small compared with its step count, so it never reaches its target or reports that it has ended. The panel should always land exactly on its target size and finish.

In the reduce state, the shop controls call stretchstats.setreduce from the 836×267 rectangle back to substat.Size over 32 steps. At the same time, helpmananim moves the helper toward (0, 540). The state returns to normal only when the helper sits exactly at that position, which the comment says is written on the thirtieth step. So the stretch probably stops being driven two steps short, and the panel keeps a size between stretched and normal. Setting the reduce step count to 30 ties both animations to the same step. I prefer that to adding a second condition on the stretch, because that condition would only keep the state waiting while the panel is already meant to be done.

The stretch itself needs a look too. When the distance is smaller than the step count, for example widening 10×40 to 13×50 over 10 steps, the per-step increment is probably truncated to zero or otherwise never lands exactly. Then endtrue may never be set and get() may never equal the target. I will fix it so that the final step snaps to the target and marks the stretch ended. One test drives set repeatedly, at most 20 times, and checks that endtrue is true and get() equals the target. A second test, in the shop flow, checks that after the shop closes the panel's stretched size equals substat's width and height before the hub takes its next key.